Several test files each carry their own copy of the same "poll until a condition holds or time runs out" loop. One is a private helper in the scan tests, and others are inline Stopwatch loops, including an async variant with Task.Delay. These copies differ slightly in their sleep intervals and style. That makes the tests harder to read and lets their behaviour drift apart. We want one shared way to wait, with each test stating only its condition and its time limit.

At present ScanTests has a private static Until that polls a Func<bool> every 50 ms for up to 10 seconds. Another test spins an inline loop for 30 seconds that calls EngineLoop.Frame(0.02f) and sleeps 10 ms between checks. The bookmark test runs an async loop with Task.Delay(100) for up to 60 seconds. I'll move one synchronous helper onto PlayerRun, since the tests already use it for StartServer and ports. It takes the condition and a timeout in seconds, and it sleeps 50 ms between checks, as the ScanTests version does. Each call site passes its own limit, so ScanTests keeps its 10 seconds.

Some edge cases need care. The frame-pumping test has to keep driving the engine, so I put EngineLoop.Frame inside the lambda. Its interval then becomes 50 ms instead of 10 ms, which should only slow the wait a little. The bookmark task becomes a synchronous lambda, and the HTTP call blocks with .Wait(). That is fine because it already runs on a pool thread through Task.Run. Until returns silently on timeout, as the old loops did, so the asserts that follow still report any failure. PlayerRun needs System.Diagnostics and System.Threading in scope, which probably still needs a look. Other copies of the loop elsewhere may also need converting. No new test is needed. The existing tests should pass unchanged.